Several names in the controllers say the wrong thing. The public cart method `RemovedCartItem` reads like an event, not an action. The cache variable `elapsed` actually holds an expiry time. Misleading names make the code harder to follow and to call correctly. I want the names to describe what the code actually does, with no change in behavior.

In this controller, `RemovedCartItem(BomMaterial)` takes the current `BomCart` and removes an item from it. The past-tense name sounds like a notification handler, not a command. In the cache lookup, `elapsed` is set to `cacheItem.date.AddMinutes(CacheDuration)` and compared with `DateTime.Now`. That value is the expiry moment, not a span of time, and the comment already calls it the expiry time. Renaming the local to `expires` makes the condition `expires > DateTime.Now` read as intended. The cache logic stays the same, including `as T` giving null for a value of another type.

Renaming the public method changes its signature, so every caller has to follow. The BOM content page and the test calling `BomController.RemovedCartItem` need updating. So do the matching `RemovedCartItem(VasItem)` and its caller, for consistency. The existing test should keep passing after the rename. A build is enough to catch any caller I miss.